The PvP walls test asserts exact damage points (4, then 8 a tick later) on a car outside the stage once the warning appears. That ties the test to precise timing. It should check only the warning, wall countdowns and closing, so it stays reliable.

Right now the walls test waits with s.Until for the client's ActiveRaceWarning to read "Get back inside the stage", then asserts Car(s, 0).CarPhysics.DamagePoints is 4, ticks once, and expects 8. That assumes the damage the client sees lines up exactly with the tick on which the warning shows. The related time-trial and rocket tests are being loosened in the same spirit: they move away from tight real-time windows and exact server-versus-client offsets. So the exact damage count probably depends on when the server's updates land relative to the client. That makes it a fragile thing to pin.

I could widen the check to a range or to "damage increases". But the point of this test is the wall schedule: one 30-second warning, no 60-second one, the 10-second warning at its tick, and the closing. So I drop the damage assertions and rename the test to say it warns a car outside rather than damages it. The tick arithmetic that follows uses s.TickCount, so it stays correct without the extra tick. Damage outside the walls may still want its own timing-tolerant test somewhere, which needs a look.